The offer behaviour tree's no-charge-balance branch builds three deficiency decorators, and each one is handed the model through `DefaultItemMediator.getConnection().getModel()` next to its description keys and prompt action. That reaches through the mediator's connection just to supply a model the decorator should not need from its caller, and it ties tree setup to that connection being wired up. The wanted outcome is that each deficiency check is set up only with the descriptions it matches and the prompt to open, with the same prompt chosen for gems, brains, resources and the combined fallback.

Right now, when an offer is in `OfferState.NoChargeBalance`, a `PrioritySelector` tries three `ExecuteOfferEventContainsDeficienciesDecorator` instances in turn. The first covers gems, the second covers the three brain descriptions (plain, mutation, season), and the third covers resources. A bare `OpenDeficienciesPromptAction` for the combined modal catches everything else. Each decorator's first argument is `DefaultItemMediator.getConnection().getModel()`. This is evaluated while the tree is being built, which means the mediator and its connection must already be available at that point. It also means the decorator carries a model reference it probably only uses to read the offer's deficiencies.

I want the decorator to take just the description key array and the child action. It should obtain what it needs from the execute-offer event at evaluation time. Related code is already shifting toward reading event data through properties, such as `ExecuteOfferEvent.OfferItem` in place of `getOfferItem()`. That suggests the decorator's constructor is being slimmed down in the same pass. I considered keeping the model argument and only caching it, but that would leave the coupling to the connection in place. Passing the model lazily through a delegate would be more indirection for no gain, since the decorator should not need the caller to supply a model at all.

The order of the selector's children, the description arrays, the modal assets and the icons must stay exactly as they are. Only the constructor arguments change, so the existing priority is preserved: gems first, then brains, then resources, then the combined fallback. I still need to check the decorator class itself to make sure its new constructor matches this two-argument form. I also need to confirm that it no longer depends on the model internally, and look for any other call sites that still pass a model.

A test should drive the tree with a no-charge-balance event whose deficiencies contain only a gem description and assert that the gems modal opens. It should do the same for each brain variant and for resources. Finally, it should check that a mix of deficiency types, or an unmatched one, falls through to the combined prompt. The tests should be built without a live mediator connection, to show that tree construction no longer requires one.